Saving a trigger whose interactions have been completed fails, because each completed interaction is written as an XML element named only by its array index, and a bare number is not a legal element name. Completed interactions should save and load correctly.

Right now the save loop walks m_Interactions and, for each one with interacted set, adds a child element named i.ToString(). The load loop does the reverse: it sets interacted when loadData has any descendant whose name equals the index string. XML names cannot start with a digit, so building an XElement named "0" or "1" probably throws. That means any trigger with a completed interaction cannot be saved, and the loader's lookup never matches anything.

The fix is to keep the index scheme and give it a legal name. I prefix it with "Interaction", which gives "Interaction0", "Interaction1" and so on, and I use the same prefix in both save and load so the two stay matched. The comparison is an exact name match, so "Interaction1" cannot be confused with "Interaction10". Since the bare-number elements probably could never be written, I don't expect old saves that need a fallback. Reordering m_Interactions still breaks saves, and the comment should keep saying so.

A test should save a trigger with, say, interactions 0 and 2 of three completed. It should check that no exception is thrown, then load the data into a fresh trigger and check that exactly those flags come back set.